When the update download won't unzip, or the updater fails to start, the install form only writes a log line and stays open. The user gets no feedback and is left with a hung update window. Each failure should tell them the update failed and close the window, as a failed download already does.

In the unzip catch, the install form calls LogHelper.WriteLog with the exception message and returns. When the update service call comes back with data.IsOk false, it logs "更新服务失败" and does nothing more. Either way the form stays up with nothing on screen. The tests expect a failed download to show a message, close the window, send "Close" over the pipe and leave the recorded version untouched. They now expect the same for a broken zip, with a message containing "解压失败".

I'll handle both paths the same way. Show an XtraMessageBox saying the update failed and to try later, then close through this.Invoke, because this code probably runs off the UI thread. The unzip path keeps its early return, so "写入新版本" is never reached and the version file stays untouched. The test should check the message text, the pipe result, and that LatestVersion is unchanged.